The mobile app no longer builds against the updated proxy and service layer. Calls such as the gateway memory reset use the old signatures. Every affected call site needs to compile again and keep its current runtime behaviour, so that reset, profile and account flows keep working.

This handler pauses the `DataSynchronizationEngine` in a `using` block. Inside it, it awaits `PlantProxy.Reset` with the auth token, the current gateway id and `eGwResetTypeDTO.eRstIMemory`, and shows `SYS_TECHNICAL_PROBLEM` when the result is not successful. `Reset` now probably takes a cancellation token, and without one the call no longer compiles. The account fetch elsewhere builds a timed source with `WithTimeout`. I could do the same here, but that would add a cancel path the handler has never had, and mid-reset cancellation of a device memory reset is not something I want to introduce quietly. Passing `CancellationToken.None` keeps the call uncancellable, as it is today.

The `using` still disposes the pause on success, failure and exception, so nothing changes there. Other callers of `Reset`, if any, still need a look. The profile, country and account call sites also need their matching updates. A test should check three things: the reset still targets the current gateway with `eRstIMemory`, a failed result still shows the error, and synchronization resumes afterwards.